Exporting references breaks in two ways. If an empty set of reference ids is passed, the export builds an invalid SQL query and fails instead of returning nothing. GetReferenceZip also hands back a ZipFile that is already disposed, so callers cannot save or read it. An empty input should yield no files, and the returned zip should be usable until the caller disposes it.

The file-collecting method joins ixReferences straight into an IN list, and the comment there already admits that an empty sequence produces "IN ()". SQL Server rejects that, so the call throws rather than returning an empty list. The cheapest fix is to return the empty result list before opening the SqlConnection when ixReferences has no elements. This also avoids a pointless connection. I'd rather do that than build a dummy IN list. The comment near the filter should then state that an empty input returns early. One edge case: ixReferences is an IEnumerable, so calling Any() and then Select may enumerate it twice. For lazy sources that is probably acceptable, but it is worth a look.

In GetReferenceZip, the ZipFile is created in a using block and returned from inside it, so callers always get a disposed object. I'll drop the using and keep a plain local, so ownership passes to the caller, and update the summary to say so. Callers of GetReferenceZip still need checking to make sure they dispose the zip. Tests should cover two things: an empty id list returns an empty list without throwing, and the returned ZipFile can still be saved.